Some nullable type annotations in the launcher's web bridge code have a stray space before the question mark (for example "WebServer ? Servidor" and "string ? Command"). That doesn't match the rest of the file. They should be written in the usual C# style so the code reads consistently and style checks stay quiet.

Right now the WebState record declares Meta, Servidor and Personagem as "IReadOnlyList<string[]> ?", "WebServer ?" and "WebCharacter ?". WebBridge.Command returns "string ?". The compiler reads these the same as the attached form, so nothing changes at runtime. But other nullables in the same signature, like "double? Progresso" and "Aviso? Aviso", are written without the space. The mismatch is purely cosmetic and probably trips formatters or analyzers.

I'll just remove the space in those four spots and leave everything else alone. The parameter names, the order and the JSON serialization contract stay as they are. A broader reformat with a formatter pass would touch more lines than needed. Since this is whitespace inside type syntax, no callers or tests need updating. At most a build confirms nothing changed, and a formatting check should pass afterward.